In the calculator's digit entry and operator handling, some logic is duplicated. The overflow check recomputes the same expression that was just stored in a local. An if/else publishes ExpandItem with the same value in both branches, which makes readers look for a difference that isn't there. Tidy both spots so the code says what it does, with no change in behaviour.

When a digit is entered, each of the two branches (two-decimal mode and plain) first computes a local `number`. Then, inside `Math.Abs`, it repeats the exact same arithmetic to test it against MaxValue. The repeated expression matches the stored one exactly. So checking `Math.Abs(number)` gives the same result, and there is only one formula to keep in sync if the entry rule ever changes. Later, where the pending operator is published, `if (fntype != FnType.Eq)` and its else both build `new KeyValuePair<FnType, double>(FnType, currentNumber)`. The indentation is also misleading. Both arms are identical, so one unconditional assignment is equivalent.

Neither spot has an edge case to worry about. The arithmetic is unchanged, so the floating-point result and the strict less-than bound are the same as before. The Eq and non-Eq paths already set the same ExpandItem. It still needs a check whether the Eq branch was ever meant to publish something different. If it was, that is a separate fix. Existing tests of digit entry near MaxValue, and of ExpandItem after Subract/Eq sequences such as 8−3, should pass unchanged.